The withdrawal screen reads the bounds of its two amount inputs, the withdrawal and the available amount, through duplicate alias properties on the numeric control. These aliases are being dropped from the shared control in favour of its real `Minimum` and `Maximum` bounds. Once they are gone, this screen no longer compiles. The screen should keep working exactly as it does now: rounding, clamping to the lower bound, and resetting the withdrawal input after a request must all behave as before, using only the control's real bound properties.

The screen touches the bounds of `withdrawalNumeric` and `avaliableNumeric` in several places. The two value setters pass the bounds to `NormalizeValueForNumeric`. Both ValueChanged handlers round the value up with `Utils.RoundUp` and then raise it to the lower bound if it falls below. After a request is sent, the withdrawal input is reset to its lower bound.

All of these reads go through `MinimumValue` and `MaximumValue`. On the control these are read-only expressions that just return `Minimum` and `Maximum`. The cleanup of the control removes those two aliases, along with the `Numeric`, `NumericObject` and `InnerControl` forwards, so every reference here breaks the build.

The control still keeps `MinimumLimit` and `MaximumLimit` as get/set wrappers, so I could switch to those. I'd rather go straight to `Minimum` and `Maximum`. They are the actual backing members, and it makes little sense to move from one alias onto another that may be trimmed later. Since the old aliases returned exactly these members, behaviour does not change.

The clamp keeps its strict less-than comparison. The reset after a request still happens after `_sum` has been captured, so the request still carries the entered amount. The round-then-rewrite flow also stays as it is: the write raises ValueChanged again, and the second pass handles the rounded value.

I should search the rest of the project for other callers of the removed aliases and move them the same way, since other screens probably use them too.

A test should cover three things. Setting a value below the minimum on either input should end up at `Minimum`. Normalizing a value above the maximum should give whatever `NormalizeValueForNumeric` produced before. After a successful withdrawal request, the input should return to `Minimum` while the request keeps the original amount.